The example launcher tells the bootstrapper it is healthy as soon as it starts. That happens before it has read its settings, built the account, catalog, release and installation parts, or initialized the account. A launcher that crashes during that setup, for example on a bad settings file or a failing session load, has still reported healthy, so the bootstrapper keeps a build that cannot actually run. The launcher should report healthy only once its parts are ready and the account is initialized.

Right now the first thing the program does is read PARASITES_UPDATE_HEALTH_PATH. If it is set, the program writes a LauncherHealthReceipt holding the PARASITES_UPDATE_HEALTH_TOKEN value and its own process id. Only after that does it parse launcher-settings.json, build the clients and InstallEngine, and await account.InitializeAsync(). The receipt therefore says nothing about whether that setup worked. Any exception thrown during it comes after the bootstrapper has already been told all is well.

The fix is to write the receipt after `await account.InitializeAsync()` and before the "ready" console line. Reaching that point means settings parsed, every part was constructed, and the account initialized without throwing. I am not adding a separate readiness probe or wrapping setup in a try/catch that writes a failure receipt. Moving the existing write keeps the receipt format and the environment contract the same. A launcher that dies earlier simply never writes a receipt, and the bootstrapper's missing-receipt handling, which probably treats this as unhealthy, should take over. That needs a check. When the variable is unset the program behaves as before. The header comment also needs rewording so it describes the new order.

One catch is that a corrupt session file could now make the launcher look unhealthy, when signing out would be the better result. So FileClientSessionStore should treat InvalidDataException, IOException and UnauthorizedAccessException like JsonException and return no session. A test should pin that an empty session file, one filled with whitespace past the read limit, and a malformed one ("{") each start the account SignedOut instead of throwing.